The mouse-simulation helper in the test harness is defined twice. Jobs keeps a private static version, and the flag-drag script has its own local function that also prints the flag state. Both set the mouse position and held state, then advance one step. If mouse handling changes, both copies have to be kept in step. I want a single shared way to simulate mouse input across the test scripts, with the flag test's printed output unchanged.

Right now the flag test defines a local function, Mouse(what, x, y, held). It writes Input.mousePosition and Input.mouseHeld, calls PlayerLoop.Step(0.1f), and then Says the flag position, sprite.sortingOrder and each unit's 待命点. Jobs has a private static Mouse(x, y, held) that does the same three input steps through its own Step() wrapper, which defaults to 0.1f. The logic is the same in both places. The Jobs copy is private, so other scripts can't reuse it.

I'll move the pure input part into the Battle class as a public static Mouse(x, y, held), next to New<T>, which is already shared there. I'll delete the copy in Jobs, whose calls should then bind to Battle.Mouse. I still need to check how Jobs sees Battle's statics, either through using static or some other route. I could have made Jobs' method public instead, but Battle is already the shared home for helpers like New<T>. The flag script's local function keeps its reporting role and gets renamed to Flag, so it no longer shadows or clashes with the shared Mouse. It just calls Mouse and then Says. The step size stays 0.1f in both callers, so the behaviour shouldn't change. The test to rely on is the existing flag sequence: press, drag, release, move. It should print the same output as before, and the Jobs scenarios that use mouse input should still pass.